Client code reads application-wide settings such as OptionCode, SystemType and BackupBukenList by writing ((App)App.Current) each time. This cast is repeated across commands, views and models. It is noisy, hard to read in long option-code conditions, and easy to get wrong. We want every caller to reach the application object's own members directly through App.Current. The per-option behaviour, such as lock handling and recolouring under BH_KURA, must stay exactly the same.

Right now this command checks `((App)App.Current).OptionCode` against `OPT_CODE.BH_KURA` to decide whether to do lock handling and recolouring. Inside that branch it lazily creates `BackupBukenList` and adds the active panel's `BukenInfo` if no entry with the same `BUKEN_NO` exists. Each of those accesses casts `Application.Current` down to `App`. The same pattern shows up in many places: checks for PARIS/SystemType, GLP, N, ISSUE, ECOM_PLUS, PLASTIC and others across views, commands and the input model. The cast exists only because the base `Current` is typed as the WPF `Application`.

I want `App.Current` itself to be typed as `App`, so callers drop the cast. I could wrap the cast in a helper method, but that adds yet another name to learn. A typed `Current` on `App` keeps the familiar spelling. That accessor has to exist on `App` for any of these call sites to compile, so I need to check the App class and add it if it is missing. It must return the same instance the cast did. A null `Application.Current` should still give null, and I need to decide what happens if the current application is not an `App`.

The rewrite itself is mechanical, but every remaining cast in the project needs to be found so usage stays consistent. A test should confirm that the BH_KURA path still creates `BackupBukenList` once and does not add duplicate `BUKEN_NO` entries. It should also confirm that the other option-code branches pick the same results as before.